The plugin's code still lives in the PDFCreactiveDocPlugin_Dalbera namespace and depends on old Dalbera-era libraries. Move it to PDFCreactiveDocPlugin_Datatract. Also let preset option lists, and account, inventory and tax-code lists, be saved and loaded as XML, with one Item element per entry.

Everything in the plugin sits under PDFCreactiveDocPlugin_Dalbera, including the Properties namespace and the embedded resource base name passed to ResourceManager. Several files still import old libraries such as atAccounting or Dalbera.Net.Common. The new namespace is PDFCreactiveDocPlugin_Datatract. Changing only some files would break type resolution, so every file's namespace, the using directives and the resource base string all have to change together. The resource string must match the assembly's embedded name exactly, so the project's root and default namespace settings probably need the same rename; I still need to check that. Any XML written under the old names also needs a look.

This file holds PresetOptions and its equality check on title, matchOption and currencyOption. There is no wrapper that serializes a collection of them. I'm adding a PresetOptionsList with an [XmlElement("Item")] list, matching the AccountList, InventoryList and TaxCodeList wrappers. This gives a flat Item sequence instead of a nested array element. A test should round-trip an empty list and a populated list and check the Item element names.